The VAPIX streaming tests only ever exercise video. No test checks that a stream configured for audio only (no video format, audio required) actually asks the camera for no video and delivers only audio frames after the media type. We want that case covered, so a regression in the live URL or the frame flow for audio-only streams is caught.

The test helper Stream starts the filter thread and polls the sink, up to 100 times at 20 ms, until it holds at least three video frames. An audio-only stream never produces video, so this helper would always run to its full timeout and the test would be judging a half-filled sink. I parameterize the awaited major format and default it to Video, which keeps the existing callers unchanged. I prefer that to a separate polling helper, which would repeat the loop.

The new test builds a VapixMediaStreamConfiguration with a null video part, AudioRequest.AudioRequired and false for the last argument. It passes Audio as the awaited format. It checks four things:
- The live URL from VapixRtspUrlBuilder.GetLiveUrl carries "video=0" in its query, so the camera is really asked to leave out video.
- The first frame's media types hold exactly one entry, and that entry is audio.
- At least four frames arrive: the media type frame plus the three awaited audio frames.
- Every frame after the first is audio.

The last check is the one that catches stray video or other frames slipping through. The frame-count check is there so that check can't pass vacuously on an empty tail. Whether the fake camera behind Camera() really serves audio-only sessions probably needs a look, along with whether the builder emits video=0 when the video part is null. If either doesn't hold, the supporting code has to change alongside this test.